When a GUI element with text is hidden and its text then changes, the text renderer turns back on and the hidden text shows up again. Hidden text should stay hidden across rebuilds and reappear only when the element is made visible again.

In GUIObject, two places set the text helper's active state straight from _parentGuiObject.active. One is the rebuild path that refreshes fitting and rotation and then returns HasCharacterGameObjects(). The other runs after the MeshRenderer is fetched from _textGameObject. Neither looks at the parent's visible flag. So hiding works until something like a guiText change triggers a rebuild, and then the renderer comes back on even though the element is still hidden. The fix is to make both places use active && visible from the parent. That keeps the rule in the two spots that decide activation, and I avoid patching each caller that might rebuild text afterwards. Both call sites need the same condition, or one path will keep leaking.

The test builds a screen with one element, starts the flow, and hides the element. It then checks the text renderer is disabled, changes the text to force a rebuild, and checks the renderer is still disabled. Finally it sets visible back to true and checks the renderer is enabled, so the fix cannot simply leave text stuck off.